The bag and equipment tests never exercise fragment or stone exchanges. Composing a full set of fragments into their equipment, composing primary strengthening stones into a middle one, resolving a top stone into middle ones, and pressing the strengthening screen's exchange button with no stone chosen are all untested. A regression in the request fields, the cache handling after the server's answer, or the tips the player sees would go unnoticed. I want one end-to-end test that pins down what is sent for each action, what the bag holds afterwards, and which tips appear.

The tests in this class drive real panels through a GameSession, with a fake server that records requests and can answer them with a reply plus cache pushes. Nothing here touches the fragment compose dialog (MainScene_HeChengConfirmPanel), the stone exchange script (StrongFossilExchangePanel) or the exchange button on MainScene_UpgradeEquipPanel. These three paths carry the most arithmetic: how many fragments go into a piece, how many stones go into a compose, and how a resolve turns into a tip naming a count. So they are what I want locked down.

I seed the role with three bag entries before login: ten of fragment 4001 (id 10), nine primary stones 23101 (id 11) and one top stone 23503 (id 12). For the fragment path I set the bag tab to BagTabType.fragment and run the dialog's OnEnable on the engine loop, then OnAddListener, then ShiYongBtnClick. The fake server answers the use request by deleting the fragment entry (optType 3) and adding weapon 1001 as id 20 (optType 1). I wait until id 20 reaches itemsDic. Then I assert that the request carried id 10 with num 10, and that id 10 is gone from the pool. This checks both the outgoing count and the client applying a delete push.

The stone exchange prefab is not available to the session, so I build a bare inactive GameObject, add the script, and call OnAddListener directly. I loop over compose and resolve. Each pass sets type and strongFossilTabSelect, posts InitData, clicks "exchangeBtn" through BtnOnClick, and waits for the tip count to reach its target. The server just replies to the exchange. Compose of nine primaries should ask for 23302 with num 4, and resolve of the top stone should ask for 23302 with num 1. I read the recorded EquipStoneTransformRequest fields bid_before, id_after and num. The tips should be the 8142 text, then 2210 with "1" plus the middle stone's configured name, then 2210 with "4" plus it. The 8142 tip is already in the list when the compose tip arrives, probably left by the earlier fragment step. I assert the whole sequence, so its origin and place stay pinned. I take the name from configItemPool rather than hard-coding it.

The loop waits on tip counts (2, then 3) rather than on frame counts. The exchange responds asynchronously, and the count is the only visible signal that the answer was processed. If the tip never comes, RunFramesUntil fails with a readable label instead of hanging.

Last, with no stone chosen in the strengthening screen's tabs, BtnExchange on "goExchangeBtn" should show tip 3236 and send nothing. I check the last tip, and that the lazily evaluated exchange query still counts two requests.

This test needs config rows for 4001, 1001, 23101, 23302 and 23503, along with their fragment and compose relations, in the test tables. I still need to check those fixture tables, since adding rows there can shift other table-driven assertions, such as the recharge store list in the config table tests, which then need updating to match.